The export tool assumes Windows paths. Wherever a folder is picked or typed, it appends a trailing backslash, and output names are built by plain string concatenation. On Mono under Linux or macOS this does not land files inside the chosen folder. Instead it produces odd names next to it, so text export, import, format change and character analysis all break. The text-export count is also unreliable, because several parallel workers bump it without coordination. I want the tool to work with the platform's own separator and to report an exact export count. Windows behaviour must stay the same.

Today the folder-browse handler and the text-export routine both check whether the last character of a path is "\\" and, if it isn't, append one. ChineseTxtDirPath then has file names glued onto it: the stripped source name plus ".txt" or ".cj". On Windows this is fine. On a Unix runtime, though, "/home/x/out" becomes "/home/x/out\", and the writer creates a file whose name contains a backslash in the parent directory. The fix is to compare against and append Path.DirectorySeparatorChar. On Windows that is still '\\', so nothing changes there. The same idiom appears in the format-change form, the import form and the dictionary form, so I'll apply the same replacement in each of them rather than leave one screen half-portable.

I considered rewriting all of this with Path.Combine. That would touch every concatenation site and change the shape of many lines. It would also interact with the "empty means return quietly" checks, which rely on the string being "" rather than a combined path. Swapping the separator keeps the existing flow intact: an empty SourTxtDirPath or ChineseTxtDirPath still returns early, and a path already ending in the separator is left alone.

The export loop is the second problem. It is an anonymous delegate inside Parallel.For that does AllCount++ on a form field. That is a plain read-modify-write, so the final "exported N files" message can undercount. The other forms have the same kind of inline delegate or lambda, capturing locals and form state. I'm moving the per-file work into a small worker object. It receives its inputs explicitly: UnicodeSearchMode, the search range bounds, IsMyStyle, NoMatchingMid, both directory paths, the file array, and a reference back to the form for the search and sort helpers. Parallel.For then calls its Process method. The worker owns its own counter and raises it with Interlocked.Increment, and the form copies task.AllCount back only after Parallel.For returns, which is when every file is done. Doing the same for format change, import and character analysis keeps the four loops alike, and it makes visible exactly which values the workers read. SortType was passed straight through before. I need to confirm the worker still gets the same sort value, probably through the form reference, so that line order in the output files doesn't change.

The body of the work must stay byte-for-byte equivalent. That means the ■/□ pairs with blank lines in the .txt, the "0Y5C" lines in the .cj, UTF8Encoding with no BOM, and the output name derived by cutting the extension off the source name. Only the counting and the way the loop is invoked change.

Beyond the separator work, a few nearby things need fixing. In the import code, FileInfo caches its state, so after DestFileName.Delete() and after each chunked write I'll call Refresh() so later Exists and Length reads aren't stale. The dictionary form writes an error to label1 where the status label is labelTipsInfo, and I'll correct that while I'm there. In the format-change form, a single-file selection never set sourFolderName. I'll set it from the file's DirectoryName so the separator logic has something to work on.

A test should pin down a few things. On Windows, the paths produced must be identical to today's, trailing backslash included. On a Unix runtime, exporting a folder must write a.txt and a.cj inside the chosen text folder, not beside it. A path that already ends in the separator must not get a second one. With many source files that each yield results, the reported count must equal the number of files that produced output. And the .txt and .cj contents must match what the current code writes for the same input.